The monitoring setup script for the WrenchHealthSession extended event session is broken. The enable path (case just before 4002) creates the session but never actually starts it, so no health events are captured until a server restart. The disable path (case 4002) drops the session but then turns deadlock trace flag 1222 on instead of off. Enabling should leave the session running now, and disabling should switch trace flag 1222 off globally.

In the enable script, after creating the session if it is missing, the second block checks whether the session appears in SYS.DM_XE_SESSIONS joined to SYS.SERVER_EVENT_SESSIONS, meaning it is already running. Only in that case does it issue an ALTER EVENT SESSION that sets STARTUP_STATE=ON. That setting only affects the next service start, and the CREATE statement already sets STARTUP_STATE=ON, so the block does nothing useful. A freshly created session sits stopped until SQL Server restarts. The fix is to negate the check to IF NOT EXISTS and run STATE=START inside it, so the session starts only when it is defined but not active. Starting it unconditionally would fail when it is already running. Testing for the created-but-stopped case and leaving STARTUP_STATE on the CREATE covers both the immediate run and restarts.

The disable script in case 4002 drops the session if it exists and then runs DBCC TRACEON(1222,0). That turns the deadlock trace flag on, which is the reverse of disabling. The intent is to undo it, so it needs TRACEOFF. Using -1 makes it apply globally rather than only to the current session. Tests should cover three cases: running the enable SQL on a server without the session leaves it active in SYS.DM_XE_SESSIONS; running it twice does not error; and after the disable SQL, DBCC TRACESTATUS(1222,-1) shows the flag off and the session is gone.